Every class that hands managed callbacks to native Objective‑C code keeps its own static list just to stop those delegates from being garbage collected. The text field subclass and the window host each repeat this pattern. Keeping callbacks alive should be handled once, wherever methods are registered, so callers cannot forget it.

Right now the text field class registration creates the becomeFirstResponder lambda and adds it to a private static Callbacks list before passing it to NativeApi.AddMethod with the "c@:" signature. NativeWindowHost does the same thing with its relayDelegates list for the mouse and window event relays. The cause is that native code holds only a raw function pointer. If nothing on the managed side references the delegate, the GC can collect it and the native call then crashes. Each caller has to remember this, and it is easy to miss when someone adds a new method.

I'm moving the keep-alive into NativeApi.AddMethod itself, which probably means a static collection there that holds every delegate it registers. Once that exists, the Callbacks field and its Add call can go. The edge case is an AddMethod failure: the delegate may still be retained, and that does no harm. A test should register a method, force a GC, and check that calling through native code still reaches the delegate.